In the popup HUD editor, once a control is unloaded and then loaded again (for example after being removed from the visual tree and re-added), it stops reacting to view model changes. Padding, background and other properties edited afterward no longer update the control. It should keep tracking its view model across every unload/load cycle.

The constructor subscribes OnViewModelPropertyChanged to ViewModel.PropertyChanged and OnBackgroundValueChanged to ViewModel.Background.ValueChanged. It also hooks Unloaded, and OnUnloaded probably detaches those handlers so the view model does not keep a dead control alive. Nothing attaches them again, so a reloaded control goes deaf to its view model. I want a Loaded handler that reattaches both. Loaded also fires on the very first load, after the constructor has already subscribed. To avoid a double subscription I unsubscribe and then subscribe again. That is idempotent, and I can leave the constructor subscription in place so events raised before the first Loaded are still handled.

The handlers may now run earlier than before, or at times when contentPresenter has not been created yet. The comment says the presenter is added after the root border. So I am guarding UpdatePadding against a null contentPresenter. The other update methods probably deserve the same check, and that still needs a look. A test should unload and reload the control, change Padding and Background, and confirm the control updates. It should also confirm that each change reaches the handler exactly once after the first load, not twice.